The camera effects script still relies on a separate tuple implementation and an unused UI info namespace. This ties it to a helper library the project no longer wants to carry. The project is moving every coroutine argument bundle onto the standard .NET tuple type. Shake, zoom in/out and slow-motion effects need to keep working exactly as before. Nothing in the script should depend on the old library any more.

CameraEffect starts three coroutines by name: delayCameraShakeAni, delayCameraZoomInOutAni and slowEffect. Because StartCoroutine with a string accepts only one argument, each call packs its values with Tuple.Create. The file aliases Tuple to Obvalio.Tuple, and the coroutine signatures name Obvalio.Tuple explicitly. It also imports UIInfo, which probably isn't used here. Other files in the same effort (LoadingManager, SkillAnimation, ItemDataManager) are switching to System.Tuple, so I'll move this one too. Once the alias points at System.Tuple, the Tuple.Create call sites can stay as they are.

The parameter types must match what Create produces. A coroutine started by string receives its argument as an object, so a leftover Obvalio.Tuple parameter would compile but fail at runtime when the value is passed in. That is why I change the parameter types to System.Tuple<float, float, float> and System.Tuple<float, float> explicitly. Item1..Item3 access stays the same because System.Tuple exposes the same property names. I'll drop the UIInfo import and then check that the file still compiles. The remaining places that use Obvalio types across the project still need a search. A useful test starts each effect and confirms it runs: the shake moves the camera, the zoom honours the isCameraZoomInOut guard, and slowEffect restores the time scale after the unscaled duration.